The tower gun misbehaves in two ways. Releasing the finger always fires a bomb, even when the aim angle is not valid. The cannon also rises when a shot starts but never lowers back or finishes its shot sequence. A release without a valid angle should cancel the shot and reset the gun, and the cannon should come back down after firing.

On release, the handler hides the crosshair and always calls CreateBomb with m_MapHandler.m_CurrSelectedBomb, whether or not the aim is usable. I branch on isAngle, which probably marks whether the drag produced an acceptable firing angle. When it holds, the bomb is created as before. Otherwise I call ResetGun. The existing comment says the bomb must be created before the aim state is reset, so I keep CreateBomb in the same spot. The force progress reset, the finger fade and the release color state stay after the branch and run in both cases. I still need to check that ResetGun does not clash with those later steps or reset something they read.

OnShot has two problems, and its summary comment admits them. The first branch moves the state to shot and raises m_Cannon. The second branch tests for begin again, so it can never run after the first, and the cannon never lowers. I make it an else-if on GunShotState.shot so each call advances exactly one step. I also rewrite the summary to describe the begin-shot-end sequence. A test should check that a release without a valid angle creates no bomb and resets the gun. It should also check that two OnShot calls go begin to shot to end, with the cannon tweened up and then back to zero.